The touch-and-draw view code is cluttered with casts that do nothing: point coordinates are cast to float before drawing lines and to int before hit-testing, even though they already convert or are already that type. This makes the drawing and hit-test logic harder to read. Clean them out, here and in the sibling view that draws lines the same way, without changing any behaviour.

The drawing routine casts centerX, centerY and TouchPoint.X/Y to float before passing them to canvas.DrawLine. In the two hit-test loops, the bounds are copied into locals already declared as int (xx, yy), yet each comparison casts them to int again. Those int casts are plainly no-ops. The float casts are also redundant for ints, because C# converts int to float implicitly and the value is the same either way. The centre fields must be int, since item.centerX - 2 is assigned to an int local. TouchPoint.X is probably int or float, but I want to confirm it is not a double before relying on implicit conversion, because a double would not compile. Precision loss for very large ints is the same with or without the explicit cast.

I am only removing the casts, not retyping the fields or changing the bounds. The comparisons stay half-open: inclusive at leftX and topY, exclusive at rightX and bottomY. The centre test is centre - 2 inclusive to centre + 2 exclusive. The other view repeats the same DrawLine casts, so it gets the same treatment. Any test should pin those boundary semantics and the drawn line endpoints, confirming the results are identical before and after.